The automated screen tests for the GalraRex WinForms module leave gaps. The default-account test removes the CMV row straight from the grid instead of deleting it the way a user does, so the screen's own delete handling is never exercised. The inventory balance screen has no test showing that a saved balance, with its count lines, can be searched for and loaded back. No test checks that saving a fixed asset without a product code shows the screen's warning and leaves the record unsaved. These flows should be covered end to end, as a user drives them.

Today `Conta_padrao_salva_e_lida_de_volta` opens the default-accounts screen, enters edit mode and walks `gridContas`. When it finds the CMV row it calls `contas.Rows.Remove` on it, then clears `CurrentCell`. That only changes the grid control. A user deletes the row by selecting it and pressing Delete, which runs the form's `gridContas_KeyDown` handler. That handler probably also updates whatever the form keeps behind the grid, and the test never reaches it. So the test could pass while the real delete path is broken.

I will make the test do what the user does. It will set `CurrentCell` to a cell in the CMV row, so the handler acts on that row, and then call `gridContas_KeyDown` with a Delete `KeyEventArgs`. The handler is private, so I reach it through reflection on `FormConfiguracaoContasPadrao`. That needs `System.Reflection` in the usings. I prefer this to sending real keystrokes, which depend on focus and timing in a test host. The `break` right after the call stays, since the loop must not keep enumerating `contas.Rows` once a row is gone. Clearing `CurrentCell` afterwards is no longer needed. The rest of the test stays the same: it re-adds CMV with account 10101 and checks it reads back.

For the balance screen, the new test opens `TelaBalanco` and fills the description, responsible and user code. It adds one count line, "CONTAGEM 1", and expects `btnAdicionar` to raise no message. It expects `btnSalvar` to report exactly "Cadastro Salvo!" and the code field to no longer read "0". A second instance then searches by "Código" through `btnPesquisar` and asserts the code, the description, and the count text in column 3 of the first row of `gridContagens`. That search opens `FormConsultaGenericaMovimentacao`, not the lookup form the `Clique` helper already drives. So the helper must also learn this dialog. It has to choose the combo entry whose `DicionarioConsulta.Rotulo` matches, type the condition, press `bConsultar`, and confirm with Return through `gridCadastros_KeyDown`. It should skip that dialog when no field was asked for, rather than record it as a message.

Loading a balance back also has to work on the screen itself. It currently writes the start and completion dates into `txtDataInicial` and `txtDataConclusao` as "dd/MM/yyyy" text. These look like date pickers, so setting `Value` from `balanco.DataInicio` and `balanco.DataConclusao` is probably the more reliable choice. Formatted text can fail to parse under another culture. The round-trip test should catch any regression there.

The validation test opens `FormCadBemImobilizado` in `ETipoChamadaCadastro.Padrao` mode, clicks `bInserir`, and fills only the account code. Saving must produce exactly "O código do produto deve ser informado!". `txtCodigo` must stay empty, which shows nothing was persisted. `bSalvar` must stay visible, which shows the screen is still in edit mode so the user can fix the field. Asserting the exact message list pins down both the wording and that no second message, such as a save confirmation, slips through.

While I am in the file, I will fix the indentation of the misaligned `[Fact]` attributes on the existing tests. The tests should pin the user-facing behaviour: the messages shown, the visible field values after reload, and that a deleted default account can be re-added and saved. They should not depend on internal state.